Two player bugs need fixing. When a player not owned by the local instance dies (say, a client killed by the host's fire), its animator keeps running and fights the ragdoll. And a respawn hangs for good when every respawn point overlaps a collider, such as a floor.

Where the setup assigns myTransform and playerCollider, it returns early with `if (!IsOwner) return;` before looking up the "Base" child. So only the owner's copy ever finds Base, and probably its Animator. On every other instance that lookup never runs, so a death there cannot stop the animator for the ragdoll. I'll drop the owner guard so every copy gets Base. Anything after it that should stay owner-only still needs a check.

Respawn picks a random index, then uses `while (Physics.CheckSphere(...))` to step to the next point. If every point overlaps something, that loop never ends. I'll bound it to one pass over potentialPositions. When none is free, the walk ends back on the random index it started from, and the player spawns there anyway. That beats freezing. Tests should cover two cases: a client's player killed by host fire ends with its Base Animator disabled, and a lone host with a floor under all the respawn points respawns after the restart delay.